The O200 profile with attenuation 0 to 100 and "Teach background" tags both switch points (5 to 50) with a power unit. These set points are dimensionless, so the UI probably shows a misleading unit. They should carry no unit, matching how unitless values are marked elsewhere.

This profile builds SetPoint1Addition and SetPoint2Addition with the range 5 to 50 and Unit.Power, next to an AttenuationAddition of 0 to 100. The sibling O200 profiles mark unitless set points in several ways: Unit.NoUnit, Unit.Digits, or Power again. Across the project the same idea also appears as Unit.Generic, Unit.Undefined and Unit.Unitless. Power does not describe a switch-point threshold, and having many spellings of "no unit" is probably why it got used here.

I am settling everything on Unit.None rather than keeping one of the old members. That means this file changes in step with the other O200 profiles, the hysteresis, LRV, pressure-range, damping and chart-axis code. The comment above the array also names the unit, so it needs the same fix or it will contradict the code. Ranges, labels and flags stay as they are. A test should check that both set points in this profile report no unit and that their 5 to 50 limits do not change.